The image store client cannot be created the way the other generated clients can. Nothing configures its endpoint address, and the Amazon S3 service is never returned by platform discovery. So asking for the image manager client fails, even when discovery has not run. It should come up on its own at the store's public SOAP endpoint, secured for https. The platform's clients should still get their addresses only from discovery.

Right now `EndpointConfiguration.Address(name)` always throws `InvalidOperationException` and tells the caller to use the address from discovery. `Binding(name)` passes a null address to the two-argument overload, so a binding built from the name alone never gets transport security. That is right for the platform services. It is wrong for the S3 image client: discovery never lists it, so it has no other place to get an address. I will give the store's entries a fixed default address. `Binding(name)` and `Address(name)` will both use it, so the https address also switches on transport security. Every other name still gets null, so the platform's binding is unchanged and `Address` still throws for it. I will not seed a fake discovery entry, because that would tie the image client to whether discovery has loaded.

The store is referred to by two names, "AmazonS3" and "BasicHttpBinding_AmazonS3_1", and both must resolve. The parameterless `AmazonS3Client` constructor also needs to chain to "AmazonS3" so a container can build it with no arguments. A test should load no discovered services and check three things: the image client resolves as `AmazonS3Client` at the store address, its binding uses transport security, and a platform client such as `IAccountManagerClient` still fails to resolve.